Tests cannot reach the document-open command because it waits on a modal file dialog. We need tests that choose a file through that dialog, so they can check that opening a broken file keeps the current document intact and still searchable.

The test helpers can already capture a message box's text, read private fields through Väli and call private methods. Nothing drives the open file dialog, though. AvaDokument calls ShowDialog and blocks, so a test can only call AvaFail directly, and that skips the part I am fixing. That part copies m_arrPARAGRAAF, m_arrRIDA, m_arrJooksevKiri and the cursor and zoom values, then puts them back and rebuilds the search text when parsing throws.

I plan a helper that takes a file path and an action. Before running the action it starts a short-interval Timer. Each tick looks through Application.OpenForms for a form whose type name is "DialogForm", takes its FileDialog from the "owner" field, types the path into the private fileNameComboBox and clicks openSaveButton. Those private names tie the helper to the dialog implementation the tests run on, probably a managed one, and that needs a check. The timer stops itself once it has found the dialog, and it is stopped and disposed after the action returns, in case no dialog ever appears. The new test writes a truncated e2r file and picks it through the dialog. It should check the "Faili formaat ei sobi!" message, that the paragraph count stays at 5, and that searching for "tulemast" still succeeds.